When a level fails, the player gets no strong visual cue over the play area. The X-ray should pulse across the whole level until the failure state ends, for example when a better failure band is reached or the level is won. Then it should fade out by itself.

In this setup method the Cell builds persistent scripted processes such as loadScreenShow, loadScreenMove, loadScreenHide and savingGameTextDelayedFade, and registers their names in PersistentProcesses. There is no process that drives the X-ray as a failure overlay. I'm adding one as a small SEProcess. It starts with a delegator that sizes XRay to GetLoadScreenRect(0), so the overlay covers the same area the load screen uses, and then calls XRay.Start(). Next it runs an SETweenerAlphaPulse on XRay, and finally it sends "Hide" to XRay so the overlay fades out.

I keep the pulse tweener in a field, XRayAlphaPulseTweener, so other code can end the pulse when the failure band improves or the level is won. The script then moves on to Hide without the overlay being torn down directly. Both new fields probably need declarations elsewhere in the class. I register the process name in PersistentProcesses so it survives level transitions the same way the load-screen processes do. A test should check that the overlay keeps pulsing until the pulse is ended and that it hides afterwards.